The NAV service client only works on Windows. Run under Mono on another platform, for example by the new xUnit tests that drive the send-to and check-in dialogs against a NAV test service, the client insists on Windows authentication, and the calls cannot go through. On Windows it should keep authenticating as the logged-in Windows user. Elsewhere it should still be able to reach the service.

When the channel factory is built, the code uses a BasicHttpBinding with TransportCredentialOnly security and sets the transport client credential type to Windows. NAV asks for the Windows user, but Mono off Windows has no Windows credentials to send. So the binding fails there, even though the rest of the client, including the SPN identity and the AllowNtlm flag, could be set up the same way.

I will check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows I keep TransportCredentialOnly with Windows credentials. Otherwise I use BasicHttpSecurityMode.None and HttpClientCredentialType.None. I pick this over a configuration switch because the deciding factor really is whether Windows credentials exist, and the platform check says exactly that without new settings. The cache check on m_factory, the address and Channel.m_NavSpn/m_Ntlm stays as it is. The platform does not change at runtime, so it doesn't need to be part of the key. The endpoint identity and the NTLM setting are still applied. They probably don't matter when security is None, but leaving them is harmless. A test should pin down that on non-Windows the client reaches a NAV service that doesn't demand Windows authentication. The test fixture's journal of calls covers that.